Two control behaviours need fixing and locking down with UI tests. If the pressure soft start is started again while a ramp is still running, the ramp should still finish at the value the user set, not at some midway level. A library item whose name is too long to fit should show its full name only while it is selected. Quick select and deselect toggling must never leave that name showing.

In the pressure control, StartSoftStart returns early when m_minValue is at or above m_curValue. Otherwise it copies m_curValue into m_softStartTarget, sets Value to m_minValue and ramps up. If the ramp is already running, m_curValue holds the partial ramp level, so a second start takes that lower level as the new target. The user's setting is then lost. Stopping and restarting would not have the same flaw. The smallest correct fix is to capture the target only when m_softStart is not already set, and otherwise just reset the level to m_minValue and keep the old target. The existing soft start test gets a second part: start, wait about a quarter second, start again, then wait. It asserts that SoftStart has ended and Value is back at 2.

For the library item, the full-name popup probably appears after a delay once the item is selected. A deselect has to cancel that pending show, and setting Selected to true twice must not queue a second show that survives a later deselect. I still need to check how LibraryItemLayout schedules this. The new test uses a 200-wide item with a long name and reads the private popup text field by reflection. It checks that the popup becomes visible with the item's whole text while selected. Then it runs false, true, true, false and asserts that the popup stays hidden after the wait.